The event accessors and the destroyer registration in this interop class cast their arguments explicitly to Delegate before passing them to Delegate.Combine and Delegate.Remove. The casts do nothing but clutter the code, and the same noise shows up across sibling interop and view-model files. We want these calls cleaned up so they read like ordinary hand-written C#, with no change in behaviour. Subscribing, unsubscribing and registering destroyers must work exactly as before, including when the backing field is still null.

Today the add and remove accessors of PropertyChanged and ErrorsChanged store their results in m_PropertyChanged and m_ErrorsChanged. They call System.Delegate.Combine or System.Delegate.Remove with the field cast to Delegate. The destroyer registration does the same for m_PropertyDestroyer. The field types are PropertyChangedEventHandler, EventHandler<DataErrorsChangedEventArgs> and Action, and all of them derive from Delegate. That means the upcast is implicit and the cast is redundant. The argument value or destroyer already goes in uncast. I drop the cast on the field argument and leave everything else in place: the Synchronized attributes, the downcast back to the handler type (Combine and Remove return Delegate, so that cast is still required), the GC.KeepAlive(this) calls, and the LastIndexOf guard that stops the same destroyer being added twice.

I don't use a wider rewrite such as field-like events, += on delegates, or Interlocked-based accessors. Those change the locking semantics that MethodImplOptions.Synchronized provides, and they are more than a cleanup should touch. The sibling files get the same treatment. One also drops (object) casts on GC.KeepAlive, GC.SuppressFinalize and raise_ calls, so the style stays consistent. Other files in the set probably need the same pass, and I should check them.

Edge cases: a null field works the same without the cast, because overload resolution still picks Combine(Delegate, Delegate), and Combine and Remove accept null. Tests should check that subscribe and unsubscribe round-trip leaves the field null. They should also check that registering the same destroyer twice runs it only once, and that two handlers both fire.